Merging files into one sheet breaks when the output table's columns have no field names. Those columns should take their headings from the source's title row, so an untitled layout produces a proper header and the data beneath it. The same should hold for content splitting. Separately, when a fill-back input is an old .xls workbook but the output file is named .xlsx, the result must be a real .xlsx workbook with the filled values.

In FileMergeToSheetTask each data row becomes a dictionary keyed by rule.FieldName ?? string.Empty. With two untitled rules, both keys are the empty string, so ToDictionary most likely throws on the duplicate key. Even with a single untitled rule, the header comes from CreateFieldListByRuleList(rules, true), which knows nothing about the source sheet, so the output header cannot show the source titles. ContentSplitTask builds its rows and fields the same way. I want the field list built from the rules together with the source header row, which is the row at Math.Max(DataStart - 1, 0). Row values should then be matched to those fields by position, not by name, so missing or repeated names no longer collide. For the merge I take the header from the first source. For the split I take it from each group's own sheet. I could have made up unique placeholder names, but then the output header would still not show the source titles.

The fill-back case is different. When the input workbook is .xls and the output name ends in .xlsx, the written file probably keeps the input's HSSF format. I still need to check how FileMergeInputTask saves its output. The test helper has to learn to write .xls files. The tests should pin down two things. The merged header must read 产品, 数量 and the first data row 苹果, 3. The fill-back result must open as an XSSFWorkbook, with B, 5 in row 1 of 汇总.